The test for importing issued cheques does not exercise real importing. It builds the cheque records in memory and passes them straight to the save, so reading a delimited file through a configured import format is never checked. That reading step is what users rely on. The test should start from an actual file laid out by an import format for issued cheques. It must show that a decimal amount, the payee and the issue date come through intact. Bank and currency names should still resolve regardless of case. A file with a repeated cheque or an unknown currency must be rejected with nothing saved.

Today the test creates a `ChequeEmitidoSelectionData` by hand, with `BancoNombre = "brou"` and `MonedaCod = "usd"`, and calls `SaveChequesEmitidos` with it. It then checks that the stored row got the BROU bank and the dollar currency. After that it builds a new cheque and a repeat of number 1 with the `Cheque` helper and expects a `BusinessException`. It does the same for an object with currency "EUR". Last, it asserts that only one cheque exists for today. So the save-side rules are covered, but the step where a user's file becomes those objects is skipped.

The gap matters because that step is where imports usually break: the separator, the order of fields, turning "10.5" into a decimal, and reading the date text. I want the test to go through the facade's `ParseDataFile` with a real file and a real format. A test that only mimics its output would not catch those faults.

I'll save a `DataImportFormat` of type `DataImportType.ChequesEmitidos` with separator ";" and the field list Serie, Numero, Importe, BancoNombre, MonedaCod, FechaEmision, PagueseA. I'll write lines to a file from `Path.GetTempFileName()` and delete it in a `finally`, so a failing assert does not leave files behind. The date goes in as `yyyy-MM-dd` built from today, so the date filter on today still finds the row. I cast the parsed objects to `ChequeEmitidoSelectionData` and hand the list to `SaveChequesEmitidos`, the same way the import screen probably does.

For the first file I use an amount of 10.5 rather than a whole number, and a payee of "Juan". The tuple assert then also pins `Importe` as 10.5m and `PagueseA` as "Juan", next to the ID, bank and currency. The lower-case "brou" and "usd" keep the case-insensitive lookup covered. The decimal uses a dot. Whether the parser reads it the same way under every culture probably needs a look; if it doesn't, this test will expose it.

The two rejection cases are rewritten as files too, reusing the same path. One file has cheque A;2 followed by a repeat of A;1, with "BROU" and "UYU". It must throw and must not keep A;2, so saving a batch is all or nothing. The other file has A;3 with "EUR", which no currency matches. It now carries a full row instead of a mostly empty object, so the failure can only come from the currency and not from missing fields.

The final `Assert.Single` on today's cheques stays. It is the check that neither rejected file saved anything. I need `System.IO` for `Path` and `File`. The test name also changes to say the cheques come from a file. Nothing else in the class needs to change.